The common config table class is an empty shell. Loading its CSV does nothing. The list, dictionary and single-template lookups all return null, so nothing can read shared game settings from it. The game manager also needs reward settings the class doesn't carry: coins for each finishing rank, with first place first, plus the multiples and count for the free (ad) rewards on game end, gems and sign-in. The class should load its CSV and answer lookups the same way the other config tables do, and it should expose those reward values.

Today every static entry point in CommonConfigTemplate is a stub. SetSerializeCsv and Serialize have empty bodies. Lis, Dic and Tem return default, which is null for all three. Nothing ever fills msData or sets sInitialized, so any caller asking for a config row gets null. The same holds for the sibling tables I'm filling in alongside this one: AITemplate, CombKillTemplate, BossTemplate, BossAttributeTemplate and CommonConfigActivityExchangeTemplate. The fix is the same body in all of them.

SetSerializeCsv compares the incoming text with sCSV. If it differs, I store it, clear msData if it exists, reset sInitialized and re-run Serialize. If the text is the same and non-null but the table hasn't been initialized, I serialize once. Serialize does nothing when sCSV is null. Otherwise it lazily creates the dictionary with capacity 105, clears it, hands it to CSVManager.DeserializeList with the stored text, and marks the table initialized. That needs the Common namespace imported.

For the lookups, Dic hands back msData directly. Lis and Tem could filter msData themselves, but that would put key-matching logic in every table. So they go through TableManager.GetInstance().SelectList and SelectTemplate and keep key handling in one place. I still need to confirm those methods accept params object[] keys the way I call them.

The reward fields are RankCoinRewards, a List<int> ordered by rank with first place first, and GameReward_Getfree_Multiple, GetfreeGem_Reward_Multiple, GetfreeGem_Reward_Count and Signin_Getfree_Multiple. GameManager reads them. Whether a List<int> column parses correctly depends on how DeserializeList handles list types, and I still need to check that.

Edge cases. Passing the same CSV twice must not reparse once the table is initialized. Passing null after real data sets sCSV to null and clears msData, but Dic still returns the emptied dictionary, not null. A test should pin down that loading a small CSV fills Dic, that Tem finds a row by key, that the reward fields deserialize with RankCoinRewards in rank order, and that reloading different text replaces the old rows rather than merging with them.